In the AI production-line planning code, the upgrade path names its concentration-change machine list with an unclear placeholder, while the sibling path calls its list something descriptive. The finish path also keeps an unneeded temporary before returning. Make both read consistently, with no behaviour change.

In the branch that finishes a line, the code fills `l` with `equipToChangeConc` and then stores the result of `ChooseMachineForFinish(l)` in `lPossibles`, only to return it right away. In the upgrade branch, the machines picked by `ChooseMachinesForConcChange` for the move from `wip.concentration` to `concToChangeTo` go into a local called `eq0`. That name says nothing and clashes with the clear `equipToChangeConc` used in the other branch. Neither is a bug, but both make the planner harder to follow.

I'll rename `eq0` to `equipToUpgradeConc` to match the existing naming pattern, and return `ChooseMachineForFinish(l)` directly. I considered reusing `equipToChangeConc` for both, but that is probably in scope in the same method, and keeping the names distinct avoids shadowing or confusion. The call order stays the same: `AddMachines`, then `AddMachine(upgrade, this, false)`, with the same arguments. Existing tests of the upgrade and finish paths should still produce the same line contents.